When the example web site runs on a port other than 80, the page base's referer check rejects requests that come from the site itself, and the URL it rebuilds for the current page may lose the port. The tests never catch this because they send no referer and set the site up by hand rather than as the site's own run script does. Same-site referers should pass on any port and foreign ones should fail. The tests should cover this, the popup panel's header, and the logging of a request for a missing page.

Today isValidReferer in the page base takes getHost(RefererHost) and checks that it ends with CurrentDomain. My reading is that getHost probably reduces a host to its name without the port, while CurrentDomain probably keeps the port. On a site that is not on port 80, a referer from the same site would then never end with the current domain, so every same-site post looks foreign. The fix swaps which side gets reduced: RefererHost must end with getHost(CurrentDomain). That keeps the check on the host name only, so a foreign referer such as one from example.org still fails. The test server makes this visible only if the Host header reaches the application with its port. So I pass HTTP_HOST from $http_host in the nginx fastcgi block rather than rely on whatever fastcgi_params provides.

The web tests need a way to send a referer. The Browser class gets a Referer field that goes onto each request. The first page test sets it to the site's own File.aspx and loads Field.aspx with a query string. Then it checks the page's lblReferer label. The label should read the rebuilt current URL, with both port and query kept, followed by isValidReferer=True. Next the test points the referer at a foreign host, loads the page again, and expects the label to end with isValidReferer=False. Putting the port and the query into one expected string pins both the URL rebuild and the check. The lblReferer label itself still needs a look in the example page so that it prints exactly this form.

The site used to be laid out by hand in WebSite. That code deleted run.sh, made App_Data, and copied pageBase.js and mime.types. The test site could drift from what run.sh really produces. I would rather run examples/Web/layout.sh, which run.sh uses as well, and fail loudly on a non-zero exit. For that, the layout action in WebServer has to lay out the site folder in place of the plain copy, not add files after it. It also has to run before the assemblies go into bin, since bin is made after the layout.

With the real layout in use, I also want to cover parts that the hand copy may have hidden. One check confirms that the popup panel renders its header div with class hd. Another requests a page that does not exist. The error log should then hold an HttpException entry saying the file '/none.aspx' does not exist, next to the SoapException entry the test already checks.